In the loop that writes the column-total item names into the cross-tab sheet, the counter that decides where the double border goes is called `size`. It is really the position of the current total name, not a size, so readers misread the border logic. Rename it so the code says what it tracks. How the sheet is rendered must not change.

The loop walks `cCrossSetting.ColTotalSumItemNameList`. For each name it writes the text into the cell at `unCellRow`/`unCellCol` and picks the border styles. Then it moves one column right and bumps the counter. The counter starts at 0 and sets the border. When `m_eColTotalPosition` is `HSM_PATLIST_TOP`, the right border turns double on the last name, whose index is `Count - 1`, or 0 when the list is empty. Otherwise the left border turns double on the first name. Calling this counter `size` suggests a length, which makes the "last item" check look like an odd size comparison. I want a name that reads as an index into the total-name list, in the file's Hungarian style, so `nTotalNameIndex`.

This is a rename only. I need to catch all four uses of the variable: the declaration, both comparisons, and the increment. The conditions themselves stay as they are, so the border and the column position for every name stay the same. The variable is local to this block, so nothing outside it changes. A test, if there is one, should check the output is unchanged. That means a double right border on the last total for top placement, and a double left border on the first total otherwise.